Calls to GetString in the main form are wrapped in (string) casts they do not need, since it already returns a string. The casts clutter the language-switch code and the title-building code. Remove them so the code reads cleanly, with no change in behaviour.

GetString already returns string, so the (string) casts around GetString(2344) in the English-language switch and around GetString(2352), GetString(2362) and GetString(2372) in the title concatenation do nothing. The same clean-up is going through other files: casts to a type the expression already has, such as FSurveyLine, FixedLeader and resource strings. Here I only drop the casts on GetString.

I leave the (string) cast on GetSoftwareInfoText() in place, because I am not sure what that method returns. If it returns object, the cast is doing real work and removing it would break the string array initializer. That needs a look before it goes. Removing an identity cast does not change the compiled behaviour, so a test only needs to confirm two things. After switching to English, the title still joins the software info, the project path and the state name with the same separators. LanguageSet still receives the same string.